Saving the desktop scratch pad writes the memo to whatever user the request's "id" value names, not necessarily the person who is signed in. Each memo should always land on the signed-in user's own scratch pad, whatever the request says.

Today UpdateScratchPad copies context.Request["id"] straight into scratchPad.EndUserID. The saved memo therefore belongs to whichever id the caller sends. The signed-in user is already held in Session["oaUserID"], which is what other pages such as the mail details page compare against. So I take EndUserID from the session and ignore the posted id. I could instead keep the posted id and check it against the session, but that adds a comparison while the value has only one correct answer.

A plain IHttpHandler gets no session, so context.Session would be null. The handler has to implement IRequiresSessionState, which also needs a using for System.Web.SessionState. I use Convert.ToString so a missing session value becomes an empty string, and the existing IsNullOrEmpty guard then skips the save. The client script probably still sends "id", which is harmless, but I should take a look at it.

A test should sign in, post a memo with another user's id, and check that only the signed-in user's scratch pad changes.